When query results arrive with "scroll records as received" turned off, the results box rewrites all of its text on every append. That gets slower as results grow, and it loses the user's caret position. The view should stay where it is, at the top unless the user has moved it. With scrolling on, the caret should follow the end.

Right now RichTextBox_AppendText, when ScrollRecordsAsReceived is off, assigns RichTextBox.Text = RichTextBox.Text & Text. That reallocates and re-lays out the whole buffer on every batch of rows. It also resets the caret, so anything the user scrolled to or selected is thrown away. I'd rather call AppendText in both branches. In the non-scrolling branch I save SelectionStart first, then afterwards Select back to it with zero length and call ScrollToCaret, so the view returns to where it was. Under Mono a repaint that is still pending when the view jumps back gets dragged along with it and redraws every line down to the end, so I call Update before jumping back. Mono also raises SelectionChanged before the view has moved, and the ScrollToCaret call raises it again so the status bar's Line and Col end up right. I'll leave the comment explaining this.

For tests, the delimiter test runs with scrolling off, and there I'll assert that SelectionStart is 0 after execution. In the options test, where scrolling is on, the caret should sit at TextLength.